Every test class drives a proposal from login up to the first narrated screen in its own way. Each repeats login, download, fetch, the name confirmation and the OTP entry, with different waits. This file's copy treats the OTP as sent as soon as the server stub's state.json exists. When an earlier step has already written that file, it can read the OTP for the wrong mobile, or before any OTP exists. I want one shared way to reach the search screen and to pass verification, so every test waits for the same conditions and the OTP it reads is really there.

In this file a private static Verify does the work. It calls Fetch, then polls with "wait 0.5", up to 60 times, until the unchecked PraopNameConfirmMsg checkbox shows. It checks the box and taps btnsearch. Then it polls, up to 60 more times, only until state.json exists under run.ServerData, and types run.Otp(mobile) before tapping btnOTPCancel. Each test first calls ToLogin, Login and Download by hand. Status and the upload readers parse files in the server data folder with their own JObject.Parse and File.ReadAllText calls.

The wait on file existence is the weak point. The stub probably writes state.json for things other than OTPs; the dashboard test reads a "downloaded" status from it. In the offline test a proposal is downloaded from the dashboard before verification, so the file probably already exists and the loop exits at once. Otp(mobile) then indexes ["otps"][mobile] before the worker thread has stored it. Another test class already waits for state.json to contain the mobile, but only 50 × 0.1 s. A third never waits for the name checkbox at all. Three copies with three different waits is how this race survives.

Patching the condition here would still leave the copies to drift. Instead I move the sequence onto AppRun, next to Fetch and Otp. ToSearch(user, password) does ToLogin, Login and Download. It defaults to agent1/pass1, which matches the defaults the other test classes already pass. StartVerification fetches and waits for the checkbox line. It checks the box, taps btnsearch, and polls until state.json both exists and contains the mobile number, up to 300 × "wait 0.1". Verify calls it and then enters the OTP. Keeping StartVerification separate matters because one class needs a run that stops right before the OTP. A ServerFile(params string[] path) reader replaces the repeated parsing. Otp and this file's Status go through it, and the other classes use it for uploads too.

In this file I delete the static Verify. The first two tests and the offline test call run.ToSearch and run.Verify. The second test passes its own agent002651 credentials. The offline test is the delicate one. It starts with ToSearch, downloads from the dashboard, goes offline, logs out and logs back in with run.Login. Only then does it call run.Verify. That is exactly the case where state.json already exists, so the "contains mobile" check has to hold there. The other helpers in the test classes, Start, Started and Verified, collapse onto the same calls, and the dashboard setup uses ToSearch as well.

These tests should still pin down the same things. Disagreeing from the communication screen produces TM_DisagreeScr with the listed dispositions. The record uploaded after a camera capture is disputed. The offline run returns to Fr_PolicySearch with the record kept complete and not synced. If the offline test now passes steadily after verification, the wait is doing its job. It should not fail now and then on a null OTP lookup.